The CMS page service interface in the SDK has no members. Because of that, apps cannot load a page's sections, page through one section's tiles, or run a search across the configured groups. The search screen and the "show all" group screen stay unconnected, and the group screen throws when it appears. The SDK should expose these backend calls so the page, section and search screens can get real content from the platform's server.

Right now `IPageApiService` is an empty interface. `SearchConcreteGroupController.OnAppearingAsync` throws NotImplementedException, with a note saying a later issue connects it to the backend's search. I am adding four asynchronous members. `GetSectionsAsync` takes a page codename and returns the page's ordered sections, each with its first tiles. `GetSectionAsync` pages one section, with page counted from 0 and a pageSize. `SearchAsync` returns the first results keyed by group codename, covering only groups that have any. `SearchGroupAsync` pages one group and returns its total. For results I am reusing the section shape rather than adding a separate search type, because a group's page looks just like a section: it has tiles and a total.

The return types come from the new `SectionResult` and `TileResult` contracts, so the file needs a using for that messages namespace. The portable `PageApiService` implements these calls over the `BackendClient`. The search controllers consume them. Tests should check that `SearchAsync` leaves out groups with no results, and that paging starts at 0.